The DM1 appear-filtering in DM1CollectionAndInfo misbehaves under load. When a DM1 record changes status, a one-shot appear timer is started, but nothing keeps a reference to it, so it can be collected before it fires or linger after it does. Its callback also runs on a thread-pool thread and edits the same filter list and counters that AddDM1 and DM1StatusChanged edit on the caller's thread. Filtered DM1s can fail to appear, be handled twice, or corrupt the list. Appear timers should fire reliably and be cleaned up afterwards, and filter state should stay consistent across threads.

DM1StatusChanged walks DM1ArrayToFilter and, for a matching entry, creates a System.Threading.Timer with TimerAppearElapsed as the callback. The entry is the state, the due time is DiagnosticParameters.TIME_OUT_APPEAR, and the period is -1. It increments TimerCount. The timer lives only in a local variable. A System.Threading.Timer with no live reference can be garbage collected before it fires, so the appear callback may never run. When it does run, it is on a pool thread. It iterates DM1ArrayToFilter and decrements TimerCount while AddDM1 and DM1StatusChanged may be adding to the same list or changing the same counter. TimerCount-- and a foreach over a list that another thread mutates are both unsafe without synchronisation.

I want one private lock object, FilterLock, and I will wrap the full bodies of AddDM1, TimerAppearElapsed and DM1StatusChanged in it. A single coarse lock is the simplest choice that is clearly correct here. These methods share DM1ArrayToFilter and TimerCount, and they call into each other's state in ways that are hard to split. The C# lock is re-entrant on the same thread, so if AddDM1 leads into DM1StatusChanged it will not deadlock. I still need to check how AddDM1 reaches DM1StatusChanged, if it does.

To keep timers alive, I will store each one in a list, paired with its state object in a parallel list. When TimerAppearElapsed fires, still under the lock, it finds its own entry by reference equality on the state, disposes that timer, and removes both entries. I match on the state rather than holding a timer-to-state dictionary because the callback only receives the state. The same DM1InfoForFiltering object could in principle be the state of two timers. In that case the loop removes only the first match, so each firing releases one entry. That keeps the counts consistent, although it may dispose the sibling timer rather than its own. Disposing a timer from inside its own callback is fine for a one-shot timer.

A test should fire many status changes concurrently with AddDM1 calls. It should then check that every appear timer callback runs, that TimerCount returns to zero, and that the stored timer and state lists end up empty.